For the PPC05 (Parent/Primary Caregiver) form, the infant ("0-11 mo") age group is picked from the child's age today, not the age on the assessment date. Reports for older assessments can land in the wrong age group. The age group should reflect the child's age when tested.

Right now the service works out the age as of DateTime.Today with AgeCalculationHelper.CalculateClientAge and stores the text in model.AgeToday. It then reuses ageYearsToday in the PPC05 case to decide whether the child is an infant. That choice sets displayAgeGroup to "0-11 mo" and adds the asterisk to CUTitle. So a child tested at 8 months but viewed after turning one no longer gets the infant grouping, even though the norms that apply are the ones for the age at testing.

I'll compute a second age from adminForm.AssessmentDate and the same dateOfBirth, using the same helper and the same false flag. The PPC05 infant check will then use those testing-age years. I'm keeping AgeToday as is, because it is display text for the current age and is still correct. Other form cases or later branches in this switch probably use ageYearsToday too and still need a look. A test should cover a child under one year old at the assessment date but over one today, and expect the "0-11 mo" group.